When a request through the shared HTTP helper fails and gets retried, the retry itself fails: a request message cannot be sent twice, so every try after the first errors out. A retried request with no body, such as a GET or the HEAD test request, also crashes while the retry is logged. Retries should resend the same request and log cleanly.

The retry loop in the sending routine counts `tries` and calls `client.SendAsync(message)` on the same `HttpRequestMessage` each time. The existing comment assumes that works as long as the message isn't disposed, but HttpClient marks a request as sent and rejects a second send. So after the first failure every further attempt throws, and the loop probably runs out its `retryLimit` and returns null. The retry log line also calls `message.Content.ReadAsStringAsync()` directly, and `Content` is null for body-less requests, so logging a retry throws before `continue`.

I can't reuse the message, so on `tries > 1` I build a fresh request with the same method, URI, version and content. I copy the headers with `TryAddWithoutValidation` so nothing gets rejected, and I copy the `Options` entries so per-request settings such as a timeout carry over. Writing through the `IDictionary` view lets me copy entries without knowing their typed keys. I reassign `message` to the copy so the later log lines report what was actually sent. Content is shared rather than cloned. That should be fine if nothing disposes it between tries, which I should still check. For logging I use `Content?.`. A test should use a handler that fails the first send and succeeds the second, and check that the second call doesn't throw and carries the original headers and body. It should also retry a GET with no content and check that nothing throws.